In the inspection costs add window, when the user leaves the charge end empty, adding a cost fills the end with the start date, and that end stays in the window. The next cost with a later start then fails because its end is before its start. An end that was only defaulted should be cleared after each add, so every later cost is charged to its own day.

The add rules for labour, and the matching path for plant equipment usage, call CheckChargeFields(true). That call copies the start date-time into inspectionLaborDateCost.ChargeDateTimeEnd when the end is empty, and the defaulted end is never cleared. After a cost for 2026-06-02, the ChargeTo box still shows 2026-06-02. A second add with ChargeFrom 2026-06-03 then fails with Error 3, because the end is before the start. I can't ask CheckChargeFields afterwards whether it defaulted the end, since its second check sees the end filled in and keeps DateChargeTo at "Yes". So I read the DateChargeTo state value right after the call. If it was "No", I reset ChargeDateTimeEnd to DateTime.MinValue after the add, whether or not the add succeeded. An end the user typed in is kept.

Both add paths need the same handling. The existing test that pins the old behaviour gets turned around. It should now assert that the ChargeTo box no longer shows 2026-06-02, and that the second call passes gcJobClass=TECH with gcChargeFrom and gcChargeTo both 2026-06-03.